The parser keeps the state where a fresh error was hit in a field with the unreadable name `omncAOp8uh`. It is used both in the error-handling branch and when the expected-symbol names are gathered. It should get a name that says what it holds, so the recovery path can be read and maintained.

Today, when the parser meets an error with `errorFlag` equal to 0, it stores `currentState` in `omncAOp8uh`. Then, if `depth` is 0 or equals `IndentLevel`, it throws `EmptyCompilationException`. Values 1 and 2 skip that and go straight to recovery. Later, the code that collects expected-symbol names passes the same field to `BuildSymbolIndex`. The name says nothing about its role, and the comment above the branch even repeats the meaningless name. I'm renaming it to `errorState`, because it holds the parser state at the point of the fresh error, and that ties the two sites together for a reader.

This is a pure rename. Behaviour must not change, and the branch conditions and the throw stay exactly as they are. Every reference has to move together: the declaration, the assignment here, the comment, and the `BuildSymbolIndex` call in the other file. Any further uses, such as reflection or serialization by field name, still need a search so nothing is missed. Existing tests around error messages and `EmptyCompilationException` should pass unchanged. A useful test would assert that the expected-symbol list after a fresh error matches the list from before the rename.